The talent panel hardcodes how many trees and tiers it draws. It assumes 4 trees when building the columns and the tutorial cards, and 5 tiers per column, with tier 5 labeled "Capstone". If the talent data ever gains or loses a tree or tier, the panel silently shows the wrong layout. The panel should follow the talent system's own tree and tier counts.

Right now TalentPanel loops `tree < 4` in two places: when it fills `_columns` and when it builds the tutorial cards. Each column loops `tier <= 5`, and the label logic treats `tier == 5` as the capstone. The rest of the panel already asks `Talents` for data: `TierOpen`, `TierNeeds[tier]` and `TreeNames[(int)tree]`. So the literals are the only place where the UI keeps its own copy of the shape. That copy will drift the moment the tree or tier count changes. Worse, the tier loop indexes `TierNeeds` directly, so a shorter table would throw.

I'll take the counts from `Talents`, using `TreeCount` and `Tiers`, rather than adding local constants in the panel. A local constant would still be a second copy. Reading `TreeNames.Length` would tie the count to a display array. The capstone check also has to use the top tier from `Talents`, so "Capstone" stays on the last row whatever the count is. I still need to confirm that `Talents.Tiers` matches the 1-based length of `TierNeeds`. I also need to check that `TalentTree` has a value for every index below `TreeCount`. A useful test builds the panel and checks that the column count equals `Talents.TreeCount`, that each column has `Talents.Tiers` tier rows, and that only the top tier, when open, is labeled "Capstone".